In real-time battles, the player leader's control-map keys should trigger actions, but only while the leader is not already performing one. Without this, repeated presses could start overlapping actions. Once the leader's action finishes, input has to work again.

The real-time battle tick is going to run the leader's control map only when `ORK.Battle.PlayerActionsBlocked` is false. That means something has to raise and lower that block around the leader's own actions. This class is the right place because it knows when an action starts: either directly via `PerformAction`, or when a `casting` action completes and switches `actionState` to `InAction`. It also knows when an action ends, when `current == action` is cleared. I'll add one helper that calls `ORK.Battle.DoPlayerActionsBlock(change)`, but only when `actionState` is `InAction` and `owner` is the active group's leader. The block is a counter, not a boolean, so other sources of blocking can stack with it.

The matching is subtle. The release has to happen before `actionState` is reset to `None`, or the guard would skip it and the block would stay on forever. The direct-perform branch presumably already sets `InAction` before its increment, and I still need to confirm that. The casting branch sets `InAction` first. The test should check that an external block suppresses the key press. It should also check that after unblocking, an attack lands and `PlayerActionsBlocked` is false once it finishes, and that a further press attacks again.